The progress-job tests don't start from a real post-tutorial player. Each one plays the first play, then just marks the tutorial as cleared in the saved data. That player has none of what the tutorial leaves behind: the bought egg, the built habitat, the cleared rock, the finished expansions. So the tests check a park no real player ever sees. They also hard-code jewel totals and assume nothing is built.

I want these tests to begin from a player who has actually played through the tutorial. They should then check what that player really sees:
- Goal progress that counts the tutorial's egg.
- A hint that opens the shop.
- History counts for species, expansions and obstacles.

Right now PlayAfterTutorial starts its own GameServer and makes fresh prefs. It runs FIRST_PLAY followed by "quit", then forces tutorialClearId to 20 with SetPlayerField. After that it applies the caller's edit, replays START plus the commands, and stops the server at the end. The player only looks finished. Nothing the tutorial does has happened. The tests work around that: J35 buys a Triassic egg in the shop, J37 writes both expansions into expansionInfo by hand, and J36 compares jewels against the literal 1997997997 minus 5.

I'd rather play the tutorial for real once and share the result. HostRun.TUTORIAL holds the server url and the prefs of a player who went through the tutorial. HostRun.AfterTutorial hands out a prefs file for that player. The park tests' J19 uses the same pair, so both test classes start from one player. PlayAfterTutorial then reads, edits and writes back that file and runs against TUTORIAL's url.

The finally block now only deletes prefs, and no server is stopped here. This only works if AfterTutorial returns a private copy each time and never the shared file itself, and I still need to check that. J36 reads TUTORIAL's prefs for its starting jewels, so deleting the shared file would break it. The shared server's lifetime now belongs to whatever builds TUTORIAL, not to this method.

J35 changes the most. The egg bought in the tutorial should already count toward goal 11 (buy 2 eggs). So its skipJewel should read "1/2" without any shop visit. Skipping and claiming it should then leave finish 1, count 2, and a dinosaurMasId 2 in KEY_NEST_DATA_LISTS_1. Goal 2 (build 2 habitats) should also show "1/2", but it has a hintButton and no skip. Tapping that hint should open the shop on "Beast Habitat".

The output contains several dumps. I split it on "> show" and assert against a specific section. To keep a match inside one goal row, I use a lookahead that refuses to cross another "List". The old totalExp check goes, since the tutorial changes exp and 10 no longer means anything. One habitat now exists, so the unfinished-goal loop covers types 1 and 2 only. I drop type 3 from it instead of guessing what the tutorial leaves for the food house goal.

J36 keeps its shape, but the expected jewels become the tutorial player's count minus 5. That holds because its edit is null, so its starting jewels are exactly the tutorial's.

J37 does two runs. The first opens History with no edit and should read "1/17" species, expansions "COMPLETE", and "1/79" obstacles: the tutorial's dinosaur and its Rock. The second clears the obstacle list, moves to era 2 and marks the 17 Triassic species. It no longer touches expansionInfo, because the tutorial has already finished the expansions. Going Left and tapping Get must still show obstacles COMPLETE, set rewardGetFlag[0], and put egg 49 into the Jurassic nest. Reusing the History tap sequence in both runs keeps the two paths identical.